The stacking node and the unstacking node each carry their own copy of the logic that carries kept variables over from the input spreadsheet. That logic sets each variable's name and type, then copies each case's cells, text as text and everything else as numbers. The two copies can drift apart. I want one shared behaviour for both nodes, with their output left as it is.

In the stacking method, the first loop over `kept` copies each source variable's name with `output[k + 1] = source[kept[k]]` and sets its type with `set_VariableType`. Then, for each output row, a second loop writes `get_Text` for `scText` variables and `get_Value` for the rest, into row `r + 1`. The unstacking node has the same two loops over its `copied` list. These are duplicates, and a fix to one (say, how another variable type should be handled) can easily miss the other.

I will put two protected static helpers on the shared base node class. `CopyVariables` takes the source, the list of variable indices and the output. `CopyCase` also takes the source case number and the 1-based output row. Both take `IList<int>`, so `kept` and `copied` can be passed directly. I am not making one helper that loops over all rows, because each caller works out `caseNo` differently (`rows[r][0]` versus `firstCase[rowKeys[r]]`) and writes its own columns in the same row pass. A test should check that both nodes still give the same names, types and cell values, including for text variables.